The start screen no longer finds the player's most recent save. Saves are now written to slot files with no ".crabFile" extension, but the start screen still looks for files with that extension, so it never finds the manual or the auto slot. It should find them again, preferring the manual save over the auto save as before. The start screen also needs to build against the menu window component's current API.

Right now the start screen logs the auto path, then checks whether lastSlotPath_Manual plus ".crabFile" exists and returns it if so. If not, it tries lastSlotPath_Auto plus ".crabFile". The new save layer writes each slot to saveFolder + "/crabsave" + slot with no extension, and SlotExists checks that exact path. So the appended extension points at a file that is never written, and both checks fail. The two last-slot paths probably come from that same slot-path scheme, so I should check them exactly as given. Adding an extension back on the save side would be the other option. I am not doing that, because SaveDataMgr's Save, Load, Delete and SlotExists all agree on the extension-less name, and one naming rule is easier to keep right than two. I still need to look at where lastSlotPath_Manual and lastSlotPath_Auto are built, to confirm they are full paths. I also need to check what should happen to save files already on disk under the old ".crabFile" name.

The menu window component has changed too. Its blockInput flag is now blockInputWhileOpen, and firstSelected is now _startingSelectedObject. So I update OptionsButton, the preset button spawning, and the non-new-game branch of PlayGameWithFile. A test should save to a slot and return to the title screen. It should then check that the manual slot wins when present and the auto slot is used otherwise. It should also check that preset buttons spawn under the parent of the starting selected object.